The handlers that Unity UI buttons call for playing with a skin and buying a skin name their parameter with an unclear abbreviation, `gg`. Anyone wiring these up in the Inspector or reading the code has to guess what object is passed. The name should say plainly that it is the clicked button.

`PlayGame` and `BuyItem` on `CharacterManager` each take a GameObject named `gg`. They parse its name as a 1-based number, so "3" selects index 2, and use the result to index `skinItem`. The `PlayGame` comment describes the object as a button, but the parameter name gives no hint of that, which makes the code harder to read. I'm renaming it to `button` in both methods and leaving the logic alone. That includes the throw on a non-numeric name, the `boughtitem >= 1` check and the `price <= money` comparison. A rename of this parameter doesn't change how Unity matches the method to a button's OnClick, since that matching goes by method name and argument type.

`AfterGame.ButtonGo` has the same problem. Its int parameter `p1s2` is unclear, and its value is written to the "menu" preference. I'll rename it to `menu` in the same pass. No new test is needed. Existing behaviour, such as buying with exactly the price leaving 0 coins, should still hold.